Interactive cinema items get the wrong position and scale, or throw, when the game runs on a device whose system locale uses a comma as the decimal separator. The coordinate and scale strings in the interaction data use dots. Items should be placed and sized the same way on every locale, so players outside English-style regions see a correct layout.

In CinemaInteractItem, the strings mInteractData.xyz.x, y and z are parsed with plain float.Parse. That uses the current thread culture. On locales like German or French, a value such as "1.5" is read with a comma as the decimal separator, so the dot is not treated as a decimal point. Depending on the culture, that either throws a FormatException or gives a badly wrong number. The x and y go into PointInPoly.Instance.FindArea, and z goes in as a third argument. The comment says z is used as the uniform scale, and z also sets transform.localScale, so both placement and size break.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call in this block. That includes the repeated z parses for localScale. I'm not switching to TryParse: the comment says a field that will not parse throws, and that behaviour stays. Forcing the thread culture globally would be broader, and other code may rely on it. A test should set a comma-decimal culture such as de-DE, feed "1.5"-style values, and check the resulting localPosition inputs and localScale.